When the blur fade is triggered before the player car has spawned, no blur ever appears. The wait for the car breaks while no "Player" object exists yet. A fade requested early should simply wait for the car and then apply normally.

Today BlurManager's WaitToInstance loops once per frame and calls FindGameObjectWithTag("Player").GetComponent on the result. Before the player is active, that lookup returns null, so the call throws and the coroutine dies. There is a second problem: OnBlur and OffBlur probably call StopAllCoroutines before starting LerpBlur, which also kills WaitToInstance. A fade started before cc is set then runs with cc still null. I will guard the lookup with a null check so the loop keeps waiting. I will also have LerpBlur first yield on WaitToInstance whenever cc is null. That way the fade resumes once the car appears. Restarting the wait from Start would not help, because the fade's own stop call would cancel it again.

The test needs to pin down that order of events. It sets speed to 125 with the player still inactive and calls OnBlur. It then activates the player and expects intensity to reach 0.015f. The OffBlur checks stay as they are. The below-threshold case moves to the end: at speed 50, OffBlur then OnBlur should leave intensity at 0f.